Report query classes cannot read a report's interval string fluently. They want to write something like `_reportSpec.INTERVAL.GetInterval(MinDateFrom.call, userId)`, but the interval helpers only accept the string as an ordinary first argument, so those call sites do not compile. The interval and column-title helpers should be callable directly on a string, while existing static-style calls keep working and produce the same intervals and titles. This keeps the query builders readable and lets them build again.

Today every `GetInterval` overload takes the interval text as a plain `string reportinterval` parameter. The same is true of `GetRealNames(string col)`. Callers must write `DateTimeExtensions.GetInterval(spec.INTERVAL, ...)`. Several query classes are being rewritten to call `spec.INTERVAL.GetInterval(DateTimeExtensions.MinDateFrom.call, userId)`, and that only resolves if these methods are extension methods on `string`. The fix is to mark the first parameter of each public overload with `this`. I also give `GetRealNames` the same treatment so column keys read the same way.

I prefer this over wrapping the string in a new type or adding instance helpers on the report spec. The methods already sit in a static helper class that the callers name as `DateTimeExtensions`. Extension syntax is purely additive: a caller that still writes `DateTimeExtensions.GetInterval(_reportSpec.INTERVAL, DateTimeExtensions.MinDateFrom.call, (long)_reportSpec.USER_ID)` keeps compiling and behaving identically. Overload resolution should stay unambiguous, because the third arguments (`long` userid versus `TimeZoneInfo`) are distinct types. The `using BrasaDex.Utilities` directive looks unneeded here. Dropping it probably avoids pulling in same-named helpers, but I still need to confirm nothing else in this file depends on it.

Making these extensions on `string` puts them on every string in scope of `BrasaDex.Query`, which is a broad surface but acceptable here. A null `INTERVAL` no longer fails at the member access; it flows into the method as it would with the static call, so behaviour matches the old style.

Tests should check three things. Extension and static calls return the same `Start` and `End` for named intervals and for "Custom Days,start,end". An unmatched name still leaves `Start` and `End` at their defaults. `GetRealNames` still returns an unknown key unchanged as its own title.